The Redshift external-table replacer no longer builds against the current shared AST, priority and issue libraries. Several names it relies on have been renamed or changed shape, including priority levels, the Snowflake table type for Iceberg, comment positions, data-type and file-format constants, the optional-type check and the comment-clause tagging call. The replacer should compile again and keep producing the same translation. That covers Iceberg column adjustments, Parquet detection, the issue comments on UUID and spatial columns, the empty-table warning and table comment clauses. It matters because the RS-to-Snow pipeline cannot ship while this file fails to build.

This replacer is written against names the shared libraries no longer expose. It declares its priority as PriorityLevel.Mid. It finds the Iceberg table and column converters by comparing against SfTableType.ICEBERG. It calls ObjectTaggingUtils.AddCommentClauseToTable with a ref argument. It detects Parquet with RSDataFileFormatKeywords.PARQUET and rejects empty column types with ColumnType.IsNone. It checks spatial types against SqlDataType.GEOMETRY and GEOGRAPHY and places UUID and spatial issue comments with CommentPos.Inline. The neighbouring replacers are being moved to the new vocabulary at the same time: Medium, High, Low and VeryHigh levels, CommentPos.Right, SqlType members in PascalCase, and Copy(trackerTokenSource: ...). This file has to follow, or the RS->Snow export set will not compile.

I want a mechanical migration with no change in behaviour, so I map each old name to its direct successor. Mid becomes Medium, the level another replacer here also takes in place of Default, so this replacer's place relative to the others is not kept by the rename alone. ICEBERG becomes SnowflakeIceberg. Inline becomes Right, which the other files also use for their trailing issue comments. For the spatial check, SqlDataType.GEOMETRY and GEOGRAPHY become SqlType.Geometry and SqlType.Geography, since simpleType.Value is compared the same way the BigQuery mapping set now does. I considered keeping local aliases or a compatibility shim for the old names, but the other replacers use the new names directly, and a shim would only hide the drift.

Two spots need more than a rename. AddCommentClauseToTable now takes an out parameter instead of ref. I pass result both as the input node and as the out target. That is legal in C#, because the first argument is copied by value before the call runs. The method is obliged to assign the out value, so result is always replaced, even when no comment clause is added. I still need to confirm that the method hands back the original node in that case and not null. The comment above the call still says the result is passed "by ref"; the intent still holds, though the word is now loose. The Parquet check is the other spot. fileTypeFormat.FileFormat.Kind is a Keyword, and RSDataFileFormatKeywords.Parquet seems to be a separate enum now, so I cast it to Miberia.RS.Sql.Ast.Keyword. That comparison is only correct if the underlying values line up, and I need to verify that before trusting the cast.

ColumnType.IsNone becomes !ColumnType.HasValue. The meaning is the same: a column with no declared type is returned untouched before any Iceberg adjustment runs. I must keep the negation exactly as written, because getting it backwards would skip every typed column and then dereference empty ones.

A rendering edge case: the UUID and spatial columns keep their original type and only gain an issue comment. Moving from Inline to Right may change where that comment appears in the generated SQL. The code comment still calls it an inline issue comment, and I leave that text alone. Expected-output baselines for those cases may need updating if Right renders differently, and I want to check them rather than assume. The typeName string stays "GEOMETRY" or "GEOGRAPHY" either way.

Tests should pin down the following. A Parquet external table still sets IsParquet, and non-Parquet formats do not. Iceberg targets still resolve both converters. UUID, GEOMETRY and GEOGRAPHY columns keep their type and carry the expected issue with the right argument. Untyped columns pass through unchanged. An empty element list still gets the EmptyTableDefinition warning. Both return paths still carry the table comment clause. A run of the full RS->Snow suite should also confirm that the Medium priority leaves the order relative to the other replacers the same as before.